Area calculation by habitat type misbehaves on cancellation and under parallel work. When the rasterised calculation throws, the background task started around it is never told to stop. For small zones, a user cancel is not reported back to the caller. The progress counter across parallel minute strips can skip or repeat values. A cancel does not stop strips still waiting to run. A null sub-result in the per-latitude habitat loop crashes it. Cancellation should be reported reliably and stop work promptly. Progress should be accurate, and a null sub-result should not crash the loop.

In the rasterised path, the code starts a companion task tied to cancellationTokenSource and then calls GetAreasByType. Cancel runs only after that call returns normally. If GetAreasByType throws, the token is never cancelled and the companion task keeps running. Wrapping the call in try/finally makes Cancel run on every exit path, and the rest of the flow stays the same.

In the areas-by-type method, Canceled is reset to false and small bounds (width and height both under 30) go straight to GetMapZoneAreasByType. A cancel there never reaches Canceled. I take a null result to mean the work was cancelled, so I set Canceled from that before returning. That inference should be checked against GetMapZoneAreasByType. In the parallel loop, step++ on a shared variable races, so the progress bar can show wrong or repeated values. Interlocked.Increment and passing its returned value fixes that. When the user cancels or CancelProcess is set, the body returns the subtotal but other iterations keep being scheduled. Calling loop.Stop() stops new iterations from starting. Any iteration already running still finishes.

The per-latitude habitat loop indexes auxSubresult without a null check, so a cancelled sub-call that returns null throws. A null guard skips those cases. Tests should check four things. A small zone cancelled through the wait form sets Canceled. An exception from GetAreasByType still cancels the token. Progress values stay unique and never exceed maxSteps. A null sub-result in the habitat loop is skipped without an exception.